The gift bag code identifies the online gift and the newcomer gift by bare integers (gift ID 1, gift ID 2). It also hard-codes the newcomer gift's seven days in several places. Nothing in the code says what these numbers mean, and each one has to be kept in step with the others by hand. I want the gift bag item, the proxy and the newcomer gift window to refer to these gift kinds and the day limit by name, so the intent is readable. Behaviour should stay exactly the same.

In GiftBagMainItem, five places test whether giftBagInfo.GiftId == 1 to decide whether an item is the online gift. These are InitView, OnEnable, OnDisable, OnGetBtn and the draw-icon update. That check controls subscribing and unsubscribing OnLineTime on TimeDataMgr's OnTimerEvent, resetting the is_time_start and is_time_end flags, and sending SendOnlineGiftDrawReq instead of the normal draw path. It also greys out the get button. Elsewhere, GiftBagProxy removes gift info 2 once drawNum reaches 7, and NewGiftBagWindow loops seven times to build its items. These are the same facts repeated as literals, and a reader has to infer what 1, 2 and 7 mean.

I'll refer to the gift kinds through a GiftBagType enum (OnLineGift, NewGiftBag) and to the day count through a newGiftBagMax enum with maxNum. Enums fit better than scattered const fields because the IDs form a closed set that is compared against an int. Casting with (int) keeps every comparison on the existing integer GiftId, so no data structure or server message changes. I still need to check that these enums exist, or define them, with OnLineGift = 1, NewGiftBag = 2 and maxNum = 7. Any other value silently breaks the online gift timer subscription or the newcomer removal.

The subscription pairing in OnEnable and OnDisable must stay symmetric. Both have to test the same constant, or the timer handler could leak or double-fire. A test should check three things. Gift ID 1 still takes the online draw request path and subscribes or unsubscribes OnLineTime exactly once. Gift 2 is removed when drawNum is at least 7. The newcomer window still builds seven items.